The converters no longer line up with the enum names of the G5 service contract. In this database converter, the product barcode standard, the product classification, the medicine's prolonged-use flag and the calculation type on state tax percentages all use member names the contract probably no longer defines. Every source-specific converter must map legacy values onto the contract's current vocabulary so the solution builds and migrated records carry the right codes. The fix must also keep the "Controlado" products that still get their medicine record.

This converter builds DTOs from rows of the legacy database and fills their enum fields with members of the service-reference types. For a state tax percentage with no source data it writes zeros and sets TipoCalculo to PorPercentual. For products it picks ProdutosPadraoBarras.EAN13 or EAN8 from the barcode length. It maps the trimmed origin text "Controlado", "Grade" and "Serial" to ClassificacaoDosProdutos.ComMedicamento, ComGrade and ComNumeroSerial. It builds a medicine record only when the classification equals ComMedicamento, and in that record UsoProlongado is Nao.

The sibling converters for the Dbf, Clipp and GerencialG4 sources are moving to one naming set at the same time. TipoCalculo becomes Contribuinte or NaoContribuinte, Sexo uses NaoInformado, the document types become Rg and Ie, the classification uses Normal and Serial, and UsoProlongado uses NaoInformado. That pattern suggests the service contract was regenerated with these member names, and each converter had drifted to its own guesses. The names this file uses probably no longer exist on the generated types, so the file must move to the same vocabulary.

I map each value to the member that means the same thing. The EAN constants become Ean13 and Ean8, the three classifications become Controlado, Grade and Serial, and prolonged use becomes NaoInformado. NaoInformado fits because the converter has no source information about prolonged use. The percentual TipoCalculo is the least obvious case. There is no percentage-style member in the new set, and the Dbf converter sets the same default field to Contribuinte, so I use Contribuinte here too. That keeps the two converters consistent. I don't want to invent a meaning the contract doesn't offer.

The classification has a coupling. The medicine block tests the classification with an equality check, so the assignment for "Controlado" and that check must name the same member. If I rename one and not the other, the code may still compile, but controlled products silently lose their medicine record. Both have to become Controlado together. The comment above that check still says ComMedicamento and is worth a look afterwards. The barcode rules themselves don't change. Exactly 13 characters gives Ean13, a length from 8 up to but not including 13 gives Ean8, and everything else gives Interno, including null, empty, a 7-character code or a 14-character code. The medicine record's other defaults, Antimicrobiano, Item and Comprimido, are not part of this rename.

The other converters need the matching renames, and so do the further files. The whole solution has to build against the current service reference so no stale member name survives in another converter. The else branches of the classification mapping in this file also need a look against the Normal member that the Dbf converter now uses.

A test should feed a product row whose origin is "Controlado". It should check that Classificacao is Controlado and that exactly one MedicamentoCompletoDto is created, with the product's Id and UsoProlongado set to NaoInformado. The "Grade" and "Serial" rows should map to Grade and Serial with no medicine record. Barcode cases of lengths 13, 12, 8, 7, 14 and null should give Ean13, Ean8, Ean8, Interno, Interno and Interno. The default state percentual should come out with zero rates and TipoCalculo Contribuinte.